The pens editor dialog has three problems. Closing it any way other than the Cancel button, such as the window's close box, still saves the edits. Copying a pen after an earlier pen has been deleted puts the new pen in the wrong place in the list the saver uses. Pasting a row that sets a line style together with the minimum line weight drops the style, even though that combination is allowed. Any cancel should throw away edits, copies should land right after their source, and such pastes should keep their style.

Right now PensEditorDialog_FormClosed writes m_PensWithFlag back into m_TrendPens.Items whenever saveFormClosed is true. Only cancelButton_Click clears that flag. Closing through the title bar, or any other route that ends with DialogResult set to Cancel, leaves the flag true and so saves. I will require both conditions: saveFormClosed must be true and DialogResult must not be Cancel. I keep the flag rather than dropping it, because the Cancel button still clears it and other code may rely on it, which I should check. I will reword the cancelButton_Click comment and the FormClosed summary to match.

The copy bug is an index mismatch. m_PensWithFlag holds Delete-flagged pens that m_Pens no longer has, so once a pen is deleted the indexes of the two lists differ. Inserting at copyFromIndex + 1 uses an index from m_Pens on the flagged list. The paste code already maps indexes with GetPositionInListWithFlag, so I will insert at GetPositionInListWithFlag(copyFromIndex) + 1. That puts the new pen, flagged N, directly after its source even when deleted entries come before it.

For paste, the line-style cell is checked on its own. When the check fails, probably because the current weight is not the minimum, the value is dropped. The weight cell comes later in the row, so a row that sets both loses the style. I will keep the rejected style in a nullable EnumLineStyle declared per row, so nothing leaks into the next row. When the weight cell for that row parses to MINIMUM_LINE_WIDTH, I will apply the held style to both m_Pens and m_PensWithFlag and mark the row changed. This does not depend on whether the weight itself changed, so a row that repeats the existing minimum weight still gets its style. Along the way I also keep setting curRowValueChanged when the weight changes, as the code already did before. If the weight cell comes first, or the weight is not the minimum, the style stays rejected as before.

Tests should check four things. Closing with the close box leaves Items unchanged. Copying a pen after deleting an earlier one places the copy right after its source in the flagged list. Pasting a style with the minimum weight in one row keeps the style. Pasting a style with any other weight still drops it.